When a price change in the table-detail grid fails, nothing happens: the error is silently swallowed, so the user doesn't know the price wasn't changed and nothing is logged. Clicking the grid with no current cell can also crash. Failures should be reported and logged, and the crash avoided.

The price-change handler wraps its work in a bare catch with an empty body, so any exception while applying the new price vanishes. The cashier sees no feedback and assumes the change went through, and there is no trace for support. I'll catch Exception explicitly, write ex.Message through Log.SaveLogByError, and show it to the user with DrasaRiaMessageBox.ShowMsg, prefixed with "改价失败：". I'm not rethrowing, because an unhandled exception in a UI event would be worse than a clear message. Showing only the message, not the stack, keeps the dialog readable.

In dgvTableDetailInfo_CellClick, the salesperson check reads CurrentCell.OwningColumn.Name directly. CurrentCell can be null, for example when the grid is empty or has just been cleared, so I'll add a null guard before that comparison. A test should check that a forced failure in the price change shows the message and writes a log entry. It should also check that a click with no current cell no longer throws.